The updater's guard paths have no tests. These are the paths where it refuses to run because OMS or another updater is already running, where the user presses Esc during the version check, and where the update service cannot be reached. In each case it should end without updating and without writing anything to its folder. A running OMS client should also stop the updater at startup, and that guard needs the same coverage. The test harness cannot drive these dialogs reliably today: it cannot find windows with Korean titles, and it sometimes reads the clipboard before the dialog's text has arrived.

Today the harness finds a dialog with `xdotool search --sync --onlyvisible --name "^caption$"` and takes the first id. That works for ASCII captions like "AutoUpdate". It does not find a title such as "프로그램 중복 실행.", which is what the duplicate-process guard shows. To test that guard I need another way to locate windows. I will wait for any visible window, then list the visible windows and compare each `getwindowname` result, trimmed of its newline, to the caption. I retry this up to 100 times with a 300 ms sleep, which is about the 30-second limit that `timeout` already imposes, and then fail with "no window" plus the caption.

There is a subtlety in that loop. The duplicate-process check in the updater reads the process list at startup, and a short-lived process that exits while it reads can break the check. Polling with many quick `xdotool` calls before the updater has shown anything would spawn exactly such processes. So the first call is a single blocking `search --sync --onlyvisible --name .`, and the per-window probing starts only once something is visible. I will write that reason in the doc comment, because otherwise the extra call looks redundant.

`Answer` presses Ctrl+C once and then reads `xclip`. If the copy has not landed yet, it returns stale or empty text. I will record the clipboard first, then press Ctrl+C and re-read, up to 10 times, until the text is non-empty and differs from what was there before. If two consecutive dialogs carry identical text, the loop runs out and still returns that text, which is acceptable. Reading an empty clipboard makes `xclip` exit non-zero, and window probing can also fail harmlessly. `Command` therefore needs an optional `mayFail` flag that skips the exit-code assertion, and it needs stderr redirected so those expected failures do not clutter the output. Existing callers keep the strict behaviour by default.

The new guard tests need the same version-file content that `UpdateTests` builds: an ini whose `OMS_AutoUpdate.exe` entry matches the served version, so the updater skips its own update. `ReadServedVersions`, `ServedVersion` and `CurrentUpdaterVersion` are private to `UpdateTests` now. I will move them onto `Updater` as public statics, with the served `DataSet` as a public field, and point `UpdateTests` at them. That also means adding `System.Data` to this file.

On the application side, the form's load handler exits only when `GetProcesCheck()` is true. For a running OMS client to block the updater, that condition also has to check `GetOMS_ProcesCheck()`. That method probably already exists, but I need to confirm it shows the duplicate-run message before returning true.

The tests should pin down three cases. First, with a fake `OMS_Client` process, or two fake `OMS_AutoUpdate` processes, the "프로그램 중복 실행." dialog appears with the matching message. Second, Esc on the "Optical Management System Update" window against a listener that never answers leads to the "OMS 프로그램이 업데이트 되어야 OMS가 실행 가능합니다." message and exit code 0. Third, an unreachable port produces the "관리자에게 문의하여 주십시오." message and then the must-update message. In every case the folder should still contain only the updater, its config and the version file.